When a reward claim names no title of its own, the reward panel has no title to fall back on. The result is a blank or leftover heading. The panel should carry its own default title, "Rewards", so every claim shows a sensible heading.

The boot configuration registers RewardPanel as a Main-group panel through PanelConfig. Nothing in that setup gives the panel's labTitle a starting text. A claim that supplies no title therefore probably leaves the label empty, or showing whatever the prefab happened to hold. I want a default that lives with the panel itself, not one that every caller has to pass. Hooking a builder for "RewardPanel" into UnityEngine.Resources.PrefabBuilders puts the text on the instantiated object, and the panel-opening code stays as it is. I place it right after the RewardPanel config line so the two read together. I still need to check that PrefabBuilders runs when the prefab is built, before any claim sets its own title, so that a supplied title overrides the default and is not replaced by it.

A test should open RewardPanel with a claim that has no title and expect labTitle.text to be "Rewards". It should also confirm that a claim carrying its own title still shows that title. I also need to confirm the builder key matches the prefab name exactly. It should also not fail if the RewardPanel component is missing on the object.